Code across the client reads server data through `SceneSystem.DATA.dataList` with bare numeric indices: 1 for the player record, 6 for settings, 8 for alliance, 5 for the galaxy map, 12 for rankings, 21 for noise. A reader can't tell which slot holds what without looking it up, and a wrong digit fails silently by reading the wrong JSON. The alliance dispatch screen, the shared code that computes resource shortfalls, and other callers should name the data category they read. That makes each access self-describing and keeps the slot mapping in one place. Runtime behaviour must not change.

Right now the dispatch screen reads `dataList[1][0]["resource1"]` to check funds before opening the confirmation. It reads `dataList[6]["dispatch"]["data"]` and `["times"]` for cost and time rows, indexed by star command level minus one. It reads `dataList[1][0]["dispatch"]` both when it restores in-progress state and in the static `checkForReward`. All of these work, but only because whoever wrote them knew that slot 1 is player data and slot 6 is settings. Nothing in the code says so. The same digits appear across many classes, so one mistyped index would quietly read the wrong node.

My plan is to use the named `DataSystem.DataType` members (Player, Settings, Alliance, GalaxyMap, Ranking, Noise) and cast each one to `int` at the subscript. I considered adding accessors like `getPlayerData()` on the data system. That would touch every call site's shape and invite changes to how nulls are handled. Casting the enum keeps each expression identical apart from its index, so the refactor is mechanical and easy to review. I am also not turning `dataList` into a dictionary. Other code probably relies on it being an indexable list, and that needs a look before any such step.

The real risk is that an enum member's numeric value doesn't match the literal it replaces. Player has to be 1, Settings 6, GalaxyMap 5, Alliance 8, Ranking 12 and Noise 21. I need to confirm the enum's declared values, or its declaration order if the values are implicit, against those numbers before relying on them. The surrounding logic stays untouched. That includes the `scLevel - 1` row indexing, the null check on `playerDispatch`, the `timeInPast` test, and the `- cost < 0` funds check. This has to be applied consistently across every file that touches `dataList`, including the diamond, galaxy, monthly pass, map cloud, recommend-alliance and rankings code, and probably others that still need a search for bare numeric subscripts.

Tests should pin down the mapping itself. For each `DataType` member, the integer value should equal the slot that the loading code fills with that category. A simple assertion per member would catch any future reordering of the enum. Beyond that, a smoke check is worth doing. With a populated data list, the dispatch screen should show the same costs and the same in-progress state as before, and `checkForReward` should still return early when the player has no dispatch entry.